Two gameplay bugs need fixing. First, the switch booster accepts any animal block, including one that is in the middle of being cleared by a match. Picking such a block can leave an empty cell or a board that never settles. Only resting animals should be selectable.

Second, on a score-target level, if the last move's own group pushes the score over the target, the player still sees the out-of-moves panel. They should win instead.

The switch branch of the booster handling checks only that the tapped block exists and is an animal. A block belonging to a group that is currently clearing still passes that check. So the first or second tap can select it, and the swap then works on a block that is about to disappear. I'll also require `targetBlock.State == BlockState.Normal` so that such a tap falls into the existing clear-the-selection path. Nothing is swapped and no booster is spent.

The unicorn cleanup has a related risk. It iterates `needCleanBlockList` after a 4.5 second delay, and a block in that list may have been cleared by a match in the meantime. I'll skip null entries before calling `CleanABlock` rather than trying to rebuild the list. The test sets up a clearing group, taps one of its blocks and then a resting block, and waits. It asserts that no cell is null, that `isGameCalmDown()` holds, and that the switch booster count is still 1.

For the score level, `OutOfMovePanel` sets `PendingLevelFailed` and then runs delayed actions. I'll check the score in the first delayed action, since the last move's points are probably counted by the time the board is calm. If it is a `TargetScore` level and `CurrentPlayerScore` is at least `targetScore`, I call `SwitchToGameCompleteState()`. The inner action only fails the level when the state is still `PendingLevelFailed`, so it should fall through. The test plays a single move whose own group reaches the target. It asserts `LevelComplete`, a win popup, and no `OutOfMovePanel`.